Several scripts build zero and one vectors by hand, for example new Vector3(0,0,0) to hide objects like bouttonRien. The wanted outcome is that they use Unity's built-in Vector3.zero, Vector3.one and Vector2.zero instead, so intent is clearer and usage is consistent, with no change in behaviour.

In Achat_BatScript, when the object is not Info_Rien and prixCrystal is 0, the code logs and hides bouttonRien by setting its localScale to a freshly built Vector3 of three zeros. That is exactly Vector3.zero, so the swap is a readability cleanup only. I leave the other literals alone: the 0.8, 0.8, 0 shrink and the 1, 1, 0.1 tween target are not zero or one vectors. Swapping them would change the scale values, so they stay as they are.

The same pattern shows up elsewhere, so I make the same swap in Quest_bt_script, Nombre_lvlxp, SauvegardeScript and NPJ_AUTO. In each place I only touch literals that are all zeros or all ones. The 0.81, 0.81, 1 scale in Nombre_lvlxp stays as written. No test can tell the difference, because the values are identical. A quick in-game check that bouttonRien still hides when prixCrystal is 0 is enough.